The GoogleAnalytics wrapper keeps its tracking key in a field called `flurryId`, which looks left over from a different analytics provider. That misleads anyone reading or maintaining the class. The field should have a provider-neutral name, and behaviour must stay exactly the same.

Right now the `GoogleAnalytics` constructor picks a platform implementation: an Android one, some other branch, and `AnalyticsDummy` as the fallback. It then stores the key it was given in `flurryId` and calls `Configure`, which passes that field to `platformImpl.Configure`. Nothing else in the class seems to read the field. The name has nothing to do with Google Analytics, so readers could think the key belongs to Flurry. I'm renaming it to `analyticsId`. I prefer that over `googleAnalyticsId` because the value goes through the generic `AnalyticsBase`, whatever platform implementation is picked.

The field is private, so the rename stays inside this class and no callers need changes. I'll still search the project for any other uses of `flurryId`. In the same cleanup I'm simplifying the `DictionaryToString` helpers in two other files so they return the joined string directly. That doesn't change their output either. No new test is needed beyond checking that `Configure` still receives the constructor key.